When a cashier opens the eFrequency member report from the loyalty number pad, looks a member up by name and picks one from the list, the report request that goes to the loyalty server does not say which member was picked. It is asked for by check only, so the cashier's choice has no effect on whose report is produced. Picking a member from a name search for the member report should ask for that member's report, identified by their card. The existing behaviour of putting a chosen member on the check must stay as it is.

The member report branch sends the "CA XXX MemberRewardPrint ReportEFreqMember" round-trip message through DeboutObj.WriteCustom. It then calls iferequest.ReportEFreqMember(checkId, DateTime.Now), which passes only the check and the time. The transaction interface also has a ReportEFreqMember overload that takes a card number, and the code around this call already has a cardNumber in scope. So the member the cashier chose from the name lookup is known at this point, but it gets dropped on the way to the server. The server can only work from the check, which is probably not the member the cashier asked for.

The fix is to call the three-argument overload with that cardNumber, keeping checkId and DateTime.Now as they are. I could get the same result by first assigning the chosen member to the check and then reporting by check. But asking for a report should not change what is on the check, and the interface already offers a way to name the card directly, so I am not taking that route.

The existing test NameLookupFromTheNumberPadPutsTheChosenMemberOnTheCheck runs the whole name search from the pad, but only for the EFREQ_LOYALTY_PLUGIN activity. I want it to cover the report as well, so its lookUp helper needs to take the activity name it raises as the "Custom" event, not hard-code the plugin one. The two existing calls pass EFREQ_LOYALTY_PLUGIN explicitly, so "No member named Jones" and the 6002 assignment on the check are still checked unchanged. I will rename the test so it also mentions the report.

The fake LoyaltyTransaction needs a Reports list. Its card-number overload of ReportEFreqMember should record the card and the check and return a plain ZallenixLoyaltyResult. The check-only overload keeps throwing NotSupportedException. That is deliberate: if the production code ever goes back to reporting by check alone, the test fails when its wait for a report runs out instead of passing quietly. The new step looks up Cy Lee under EFREQ_MEMBER_REPORT, focuses the first item and presses buttonOK. It then waits for a report and asserts that it reads "6003 for check " plus the check id, which pins down both the card and the check that reach the server.

One practical snag is the shown helper, which takes the last visible open form. On the report path a WaitScreen is probably visible while the request is in flight. It could become the last visible form and get picked up in place of the pad or the selection. Excluding WaitScreen from that lookup keeps the helper pointing at the form the cashier is actually using, and it does not change what the earlier steps find.

Cy Lee is the only Lee among the fake members, so the selection holds a single item. Focusing item zero is then unambiguous, and the expected card is 6003. The wait uses the same 10000 ms SpinUntil with the FOH log as the failure message, as the assignment step does, so a failure shows what the front of house logged. Other callers of the check-only ReportEFreqMember probably exist elsewhere, and I still need to look at whether they have a card number that should be passed too. This change only touches the name-lookup report path.